The wastewater import wizard pages still refer to outdated names. These are the old TaskResult values such as Error, and a Step enum for the completed import stage. The pages no longer build against the current shared types. They need to compile again, and the match page must keep its behaviour and log output.

The feature-matching page fills the FEATURE_MATCHING_RESULT placeholder with the description of TaskResult.Success when featureToMatchController.GetErrorCount() is zero. Otherwise it uses TaskResult.Error. When the page opens, it compares import.StepsCompleted against Step.MatchFeaturesState. If the import has not reached that step, it calls MatchImportFeaturesToMainFeatures. If it has, it calls LoadStateOfFeatures. The shared enums have been renamed. The other wizard pages are moving to TaskResult.Failed and Success, with the "Error" meaning now carried by Failed. The step enum is now ImportSteps, with the value MatchedFeatures.

I keep the logic exactly as it is and only swap the identifiers. The error branch maps to Failed, the same value the validation page uses, so the logs read consistently. The strict less-than comparison stays, so a completed match still reloads saved state instead of matching again. I should probably check that ImportSteps keeps the same ordering, because the comparison depends on the ordinal position. Tests should cover two things. First, zero errors gives the Success description and any error gives Failed. Second, a StepsCompleted value below MatchedFeatures triggers a fresh match, while MatchedFeatures or later reloads the saved state.